The matchmaking server has no test showing that a player who disconnects while waiting in the queue is dropped from it. That matters most for a player who has waited longer, since otherwise they could be matched into a group with no one behind them. We want a regression test that pins this down.

The existing tests in this class put players into the queue with Enter, move the clock with Pass, and send events through PhotonServer.RaiseEvent. The test just above waits for event key 3 after a PingMonitor is raised, and I treat that as the leave or disconnect confirmation. What I have not pinned down is what happens when the player who leaves is the one who has waited longest. Any ordering or priority by wait time could keep a stale entry at the front, and a stale entry there would be matched before anyone else.

So I enter a Survivor with 5 and pass 10 so that player is older. Then I enter a second player with 2 and 5, raise the ping on the first player, and wait for key 3. After that I enter a Maniac. The test has to check two things. Within a few seconds the Maniac's updates should contain the waiting player, and no update should ever contain the player who left. Only test code changes here.